The VoiceAssistant server class still uses the old names for the diagnostic run reasons, the cancellation errors and the host product values. Those enums are being renamed so they match the type library that hosts see. For example, a host now identifies itself as VoiceAssistantProducts_JAWS_Standalone. Cancellation codes must also line up one-to-one with the library's error codes. The class needs to use the new names so the project builds and the diagnostics say why a run happened. When a cancel arrives without details, clients should get a runtime error rather than a recognition failure.

The class talks to three enums. Diagnostics are tagged with a RunReason: enabling the assistant passes EnableVoiceAssistant, enabling the wake word passes EnableWakeWordRecognition, and the microphone and device-change handlers all pass ResetForAnyDeviceChange when they reset the keyword and speech connection. The three cancel handlers, for wake word, speech and language recognition, build a CanceledEventArgs from e?.Error and fall back to CancellationErrors.eRecognitionFailure when no args come in. The product switch maps VoiceAssistantProducts_JAWS and VoiceAssistantProducts_ZoomText, together with their _For_Fusion variants, to the names "JAWS" and "ZoomText".

Those names are being changed across the project, so this class will not compile until it follows. CanceledEventArgs now converts its CancellationErrors into the type library's CancellationErrorCodes with a plain cast. It relies on both enums having the same values in the same order, so the managed enum has to use the library's vocabulary, including NoError and RuntimeError. The product enum names the standalone builds explicitly, and the new example host already initializes with VoiceAssistantProducts_JAWS_Standalone. The run reasons are being renamed to describe the trigger, such as EnabledChanged, WakeWordEnabledChanged and MicrophoneChanged, rather than the action taken.

I could keep the old members as aliases next to the new ones, but two names for one value would make the diagnostics and the cast harder to reason about. So I will use the new names at every call site. The product switch keeps its structure: the standalone and Fusion cases still fall through to the same product name, and only the case labels change.

One change alters behavior: the fallback when e is null. It moves from a recognition-failure code to RuntimeError. I think that is correct, because a cancel with no event args is not evidence that recognition ran and failed. It means something went wrong in the plumbing. All three cancel handlers should use the same fallback so clients get consistent behavior. The device-change sites all become MicrophoneChanged. The old name said "any device change", so I should check that these handlers really only respond to microphone changes. If one responds to a wider set of device changes, the new label is slightly too narrow, and it is probably worth a second look.

Other code has to move in step. The feedback code that compared against CancellationErrors.None now compares against NoError. Any remaining use of eRecognitionFailure, the old RunReason members or the old product names elsewhere needs a search, because the enum definitions themselves change outside this class. Whatever consumes diagnostic records, such as logs, parsers or dashboards keyed on the reason text, probably needs a look too, since those strings change.

Tests should cover the following. For all four product values, the switch should set "JAWS" or "ZoomText", and an unknown value should leave _productName null. Raising each cancel handler with null args should deliver an event whose GetErrorCode reports the runtime-error code. A test should iterate every CancellationErrors value and check that the cast gives the CancellationErrorCodes member of the same name, so any drift in order is caught. Enabling the assistant, enabling the wake word and a microphone change should each produce a diagnostic record with the matching new reason.